The connection state classes still use the old shared enum member names. They refer to EarSide.RIGHT, EarSide.LEFT and EarSide.BOTH, plus InstrumentStatus.Ok and ClientDataMismatch. Those names no longer match the shared common library, which now calls them RIGHT_EAR, LEFT_EAR, BOTH_EARS, OK and ClientMismatch. Until the references are brought into line, the device manager UI cannot build against the updated library.

When a PIN is invalid, this state fills the invalid-PIN warning view model. It sets the right and left product picture paths and product names by calling StateMachine.GetProductImage and GetProductName, once per EarSide. It passes EarSide.RIGHT and EarSide.LEFT. The common library now names these members RIGHT_EAR and LEFT_EAR, which the calibration view model already uses with DFSSelection. So this file has to switch to the new names. I am only renaming references, not changing behaviour. The null guard on ConnectionDialogViewModel and its warning view model stays as it is, and so does the returned InvalidPinWarning state. Right still maps to right and left to left. I could add an alias in the common enum to keep the old names working, but that would leave two spellings for every side. Using one set of names everywhere is cleaner.

The same rename reaches other connection states. The client-mismatch state checks, XOR-clears and ORs in the status flag, which becomes ClientMismatch. The read-state selection compares against InstrumentStatus.Ok, which becomes OK, and switches on BOTH, which becomes BOTH_EARS. Any remaining uses of the old names elsewhere in the project still need a search. The build itself is the main check here. A focused test should confirm that the warning view model still gets the right-ear image and name in the Right properties and the left-ear ones in the Left properties.